The launcher log in the Profiles folder keeps growing for as long as the launcher is used. When it gets large it should be rotated: the current contents move aside, at most two older logs are kept, and new entries go into a fresh file. This keeps disk use bounded without losing recent history.

The Log method on Form1 probably just appends a line to launcher.log under _root/Profiles and never checks the file's size. On a machine that runs the launcher for a long time, the file only gets bigger. The rotation I want works like this. Before writing, if the log is over a size limit, delete the .2 file. Move .1 to .2 and the current log to .1, then write the new line to a fresh launcher.log. Truncating in place would be simpler, but it throws away exactly the history someone would want when tracking down a problem. Keeping two old files is a small, fixed cost. The edge cases are .1 or .2 not existing yet. Also, a failed move must not stop the line itself from being written.

The test should not need a real form. I create an uninitialized Form1, point _root at a temp directory, and three times fill the log with a digit followed by exactly 512 KiB of padding, then call Log. That pins down the behaviour after three rounds. The .1 file holds round three's content and .2 holds round two's. No .3 ever appears. The live log ends with "after 3" and a CRLF, so each oversized file is rotated before the new line is written.